The ordering code has names that mislead the reader. The customer check in the order view model is called as if it validated, but it returns true when no customer is chosen. Because of that, every caller needs a comment to explain the inverted meaning. The service method that loads an order's lines has a stuttering name, OrderItemsItems. A local variable holding one built order line is called "items". The summary lookup variable in the orders service is misspelled "exit". The names should say what they hold or mean, so the code reads correctly on its own. Behaviour must not change.

At present ValidateCustomer returns true when the customer account or name is blank, and it shows the "Customer not selected!" alert itself. Its callers read "if (ValidateCustomer()) return;", which sounds like "return if the customer is valid". So the comments in ShowInventoriesPicker and in the save path have to explain that true means failure. The doc comment on RefreshSummaryDetails also refers to it by name. I have two options: invert the return value, or rename the method so the name matches what it already returns. Inverting would mean editing every call site's condition and risks flipping one wrongly. Renaming to CustomerNotSelected keeps the logic identical and makes "if (CustomerNotSelected()) return;" read correctly. It also lets me drop the "returns true when validation fails" explanations. The remaining comment in the method notes that the alert is shown inside it.

The service method OrderItemsItems repeats itself. I'll rename it to OrderItems on IDbCustomerOrdersService and on DbCustomerOrdersService. Then I'll update the callers: the view model's item loader and LocalOrdersViewModel.ViewOrderDetails. The interface already has overloads named OrderSummary that return a summary. A method called OrderItems sits alongside the OrderItems model type. That should compile fine, because a member and a type share the name only in call syntax on _ordersService. Still, I should build to confirm there is no ambiguity inside the service class itself. I should also search the rest of the project for other callers or mocks of the old name.

Inside the method that adds a picked item, the local "items" holds a single line from BuildOrderItem. Renaming it to orderItem makes the Add call and the SaveOrderItems call read honestly. The existing behaviour stays the same: the line is added and totalled before the save result is checked, and a failed save returns before Count and SaveOrderSummary. In SaveOrderSummary, "exit" is clearly meant to be "exist". It is renamed in the null check and where OrderId is copied into the update. Nothing about insert or update flow changes.

This is a pure rename, so tests should confirm that nothing moved. Opening the picker or saving with a blank account or blank name still stops and shows the alert. With both filled, it proceeds. Loading an order's lines by number still returns the stored lines. Re-saving an existing summary keeps its OrderId rather than inserting a new row.